Nothing checks what happens when the "Product Type and Serial Number" prompt is cancelled during a firmware update. The update should stop and log that it was cancelled. The port list and Update button should still work, so the user can try again.

The update test first selects a port, which turns on the download override. It then clicks Update from a BeginInvoke, because PerformClick blocks while the modal dialogs are open. It confirms "Update QSB Firmware" and fills in the product prompt with OK. The cancel path is never exercised. The product/serial helper ignores the dialog result, and a cancelled prompt still returns the form's SerialProductVersion. So the abort probably depends on that value being unusable, and the caller has to treat it as "unable to determine".

I'll add a cancel round before the existing OK round. It answers OK to the confirmation and Cancel to the prompt, then waits with WaitForLog for "Unable to determine Model and Serial Number. Firmware update canceled.", because the message arrives asynchronously. On the UI thread it asserts that ports and update are both enabled. Running the normal update right after, in the same test, shows the form can still be used after a cancel. The helper now disposes the prompt after reading the value, so the second round gets a fresh dialog.